The model classes call the shared database helpers under many different names for the same few operations. Reads go through GetDataReader, GetDR or ExecuteQuery depending on the file. Inserts and upserts go through Create, Insert or Upsert. Updates use Edit or Update, and deletes use Delete or VcmDelete. Each file reflects whoever wrote it, which makes the code harder to read, search and maintain.

I want every model, starting with the parking location and parking location owner code, to use one agreed helper name per operation: read, insert/upsert, update and delete. Queries, arguments and results must stay exactly as they are.

In this file the parking location getters build a SQL string and pass it to MyCode.Utils.GetDataReader. That covers the default first page from ParkingLocation.ALL("", 1, 25), the lookup by integer or string EntryID, the search variants, and the column-equals or appended-filter variants. The reader that comes back goes straight into DTO.ParkingLocation. The owner code uses the same read helper for the ForA lookup. Creating an owner calls MyCode.Utils.Create with the table name "[dbo].[ParkingLocationOwner]" and the trimmed column names and values. Editing calls MyCode.Utils.Edit with the table, the update list and the cleaned manager clause. Deleting calls MyCode.Utils.Delete and returns its result. Other model files do the same jobs through GetDR, ExecuteQuery, Insert, Upsert, Update and VcmDelete.

The helper layer is being settled on one short name per operation: V for reading, I for insert or upsert, K for update and M for delete. The other model files are moving to exactly these names. This file has to move with them. Otherwise it keeps calling names that probably no longer exist once the helpers are consolidated, and it stays the odd one out. I still need to check the Utils class itself to confirm that the old names are really gone rather than merely deprecated.

I could keep thin aliases such as GetDataReader forwarding to V so this file does not have to be touched. I would rather not. Aliases preserve the drift this work is meant to remove, and the mix of names would grow back. The call shapes already line up with the shared helpers. In another file I is called with table, columns, values, update list and keys. K is called with table, set list and where clause, and M with table and where clause. So the only edit here is the method name at each call site.

The arguments must stay byte-for-byte the same. That includes the Substring offsets (2 for the column, value and update lists, 5 for the manager and delete clauses), the Replace("WHERE", "") cleanup, and the way Filter and ColumnName are appended to the ALL query. The guard in the string EntryID overload keeps throwing "Invalid EntryID!" before any query runs. The edit path keeps returning null when Update is empty, before it reaches the helper. Return types matter too. V has to give back something DTO.ParkingLocation and DTO.ParkingLocationOwner already accept, because the other files feed its result straight into their DTO converters. M must still produce the value this method returns as Result; other files assign M's result to an int.

Some files qualify the class as MyCode.Utils, some as ErpWeb.Services.MyCode.Utils, and some just as Utils. These are probably the same class, but I want to confirm that before treating the names as interchangeable. After this file, I will search the whole project for GetDataReader, GetDR, ExecuteQuery, Create, Insert, Upsert, Edit, Update, Delete and VcmDelete on Utils, so that no model is left on an old name.

First, the project has to compile with no references to the old helper names. Beyond that, a test should check that fetching a parking location by EntryID returns the same rows as before, and that a non-numeric string EntryID still throws. It should also cover creating, editing and deleting a parking location owner: each must hit the right table with the same clauses, give the same DTO results and delete count, and editing with nothing changed must still return null.